A simulated tap can fire any known button method at any time, even when the button is hidden. For example, paying for a replay works when the game-over screen is not up. Taps should reach a button only while the object it sits on is visible. The game-over report should also say the rewarded video is offered only when its button can actually be seen.

Today Click splits the target into component and method. It accepts the target if TringleScene.buttons, a plain set of Component.Method names, contains it. So a listed method is callable in any state of the scene. That lets a driver reach a hidden menu's buttons and produce runs the real game would never allow. The fix belongs in the button table: each method now maps to a space-separated list of the objects it sits on. Click takes that list from the dictionary with TryGetValue and resolves the component only if at least one of those objects is activeInHierarchy through scene.Get. I check activeInHierarchy rather than activeSelf, because several buttons sit inside blocks such as ContinueBlock within GameOverMenu. A button can be active itself while its parent is hidden.

For the same reason, the game-over line should test RewardedVideoButton.activeInHierarchy. Otherwise it could report a video as offered inside a hidden ContinueBlock. Probably scene.Get must know every place named in the table, so tutorialFinishButton joins the tracked names. I still need to check how Get handles an unknown name. Tests should pin down a few cases: a tap on a hidden button is refused the same way as an unknown target; a button listed under several places works when any one of them shows; and a button inside an inactive parent is refused.